Toggling the Valinta player from the game menu logs a "start" analytics event on every press, even when the press turns the player off. Turning it off records a "start" then a "stop" together, which skews usage data. Only real starts should be logged.

In the else branch of the Valinta toggle handler, the code sends the "valinta_player" "start" MenuEvent without condition and then flips SoundManager.ValintaEnabled. The check that follows logs "stop" and calls VPlayerController.Instance.Stop() whenever the flag ends up false. So a press that turns Valinta off emits a "start" and then a "stop", which is wrong. The "start" event has to depend on the state before the flip: send it only when ValintaEnabled is currently false.

I keep the ordering as it is, with the check before the toggle, so the "stop" block stays unchanged and still handles both branches. The other branch, which forces ValintaEnabled to true, is unaffected. The comment about a stop following a start from the same press no longer holds, so I trim it. A test should press the toggle from off and expect exactly one "start". It should press from on and expect exactly one "stop" plus a Stop() call.